The handler for manual support case creation works, but the local names in it are hard to follow. The out variables for the category and description lookups are called `outVal` and `outValue`, and the value returned from case creation is just `result`. Readers have to trace each one to learn what it holds. The names should say what they carry. Behaviour and the response sent to the UI must not change.

The handler reads "Category" and "Description" from `request.MessageHeader.Message` with `TryGetValue`. It binds the out values to `outVal` and `outValue`, names that differ by two letters and give no hint which field they belong to. It then calls `ManualCaseCreationAsync` synchronously through `GetAwaiter().GetResult()`, stores the return in `result`, and adds it to the response under "SRNumber". I am renaming the out variables to `categoryValue` and `descriptionValue` and the return to `srNumber`, which matches the key it is written under. This is a pure rename.

The dictionary keys, the null fallback when a key is missing, the blocking call, and the added "Issue" and "Description" entries all stay exactly as they are. I am deliberately not touching the sync-over-async pattern or the lack of a null check on `alertManagement`. Those are separate concerns and would change behaviour. The out variables are scoped to this method, so no other code needs updating. A test, if one is wanted, should confirm the response still carries "SRNumber" with the value returned by a mocked `IAlertManagement`, and "Issue" built as "Title_" plus the category. Existing tests for this handler probably already cover that and should pass unchanged.